The FSSEWinSimple test suite has one test that checks the round-trip behaviour of the shared StringCipher helper from the NorvaRia.MsCommonToolset library. It is the only thing in this test file that needs that library. We want this file to cover only this application's own behaviour, such as settings and preset colours, and to stop pinning down another library's internals.

Right now the test file imports NorvaRia.MsCommonToolset.Library for just one fact, TheCipherRoundTripsASaveAndRefusesAnotherPassPhrase. That test encrypts a small JSON save and checks the ciphertext does not contain "vault". It then checks that decryption with the same pass phrase gives back the input and that GeneratePassPhrase is deterministic. With a different pass phrase, it checks the text does not come back. Its own comment says the wrong-phrase branch cannot be asserted exactly: it expects either a CryptographicException or garbage output. So the test really checks the toolset library's contract, not code owned by this project.

I am deleting the whole fact and the using directive, not trimming the wrong-phrase part. Any part I kept would still only exercise the external library. The neighbouring tests that clear Settings.PresetColors stay as they are. After this, nothing in this file needs the library. Whether the test project still needs its reference to the library depends on other test files, so I still need to check that. No new test replaces this one. The remaining tests should still compile and pass without the import.